When an operation reports a failure that should not be retried, the VSS retry helper still runs it again until all attempts are used up. A non-retryable failure should surface right away with its own exception, without further attempts or waits.

In the retry loop, each pass decrements attemptLeft and invokes codePassage. If attempts are exhausted or result.Retry is false, result.ThrowException(fileName) throws. But that throw happens inside the same try whose general catch (Exception) rethrows only when attemptLeft is 0 and otherwise continues. So a non-retryable result on an early attempt is swallowed and the loop tries again, which defeats the Retry flag and the comment saying neither branch falls through.

I'll set a local finalFailure flag just before calling ThrowException and have the general catch rethrow when it is set. Moving the throw outside the try would also work, but the flag keeps the loop's structure and the intermediate catch as they are. Exceptions thrown by codePassage.Invoke itself keep being retried while attempts remain. I still need to check which exception type the catch between them handles, in case ThrowException can produce it. A test should pin down that a result with Retry false on the first attempt throws after exactly one invocation, with no wait.